The AI machine actions still use the old status and action-mode values, which no longer line up with the shared status set and the current entity modes. This action should use the current values so the project builds and it still fails when the entity is dead or locked.

Right now this action sets its context status in `RpxZero` when it starts. The status is `Fail` if `check(model)` is true, otherwise `Running`. While it is running, `OnUpdate` re-checks each tick and flips it to `Fail`, then returns `ctx.status.Get()`. `check` treats `ActionMode.BeAttack`, `Dead` and `Control` as blocking. The component status set is being collapsed into one running/complete/failure trio. `Running`, `Process` and `Enter` all map to the single running member, which is spelled `RUNING`. That spelling is odd, but I have to match whatever the enum declares. The hit and control modes probably fold into one `Locked` mode.

I am doing a straight rename, not keeping aliases, so nothing lingers on the old names. Sibling actions and scene-tree nodes need the same mapping, including `BehaviorStatus.Fail`/`Done` becoming `Failure`/`Success`. A test should pin that a `Locked` or `Dead` entity fails both at start and mid-run, and that any other mode keeps the action running.